In the GCS init code, the comma-joined list of the configured data statuses sits in a local named `temp`. Readers can't tell what it holds when it is used in the debug log line. It should get a descriptive name so the init logging is easier to follow. Behavior must stay exactly the same.

Right now the init routine builds a string by looping over settings.dataStatuses and appending each status's ToString() followed by ", ". That string lives in a local called `temp`. Its only use is in the Logger.LogDebug call that reports the current server, the statuses and gcsAppVersion. The name says nothing about the contents, so anyone reading the debug line has to scroll back to see what is being printed. I'll rename it to `statuses`. That matches the " Status = " label in the log message and what the loop actually builds. This is in line with other renames of vague locals in this codebase.

It is a pure rename. The trailing ", " and the empty-list case, which still gives an empty string, stay as they are. I am not switching to string.Join, because that would change the output format. Both references are in this method, so nothing else needs to change. The debug output should be byte-for-byte the same as before, and a compile is the main check.